Replicating a task that belongs to a Three-state workflow fails when the workflow association has no history list. The task entity should still be filled, and its created date should come from the workflow itself. Lists set up this way exist, and today their tasks cannot be replicated even though the needed data is available without history.

In the Three-state handling of the entity operations code, there is an if/else around how `WorkflowTask.WorkflowCreatedDate` is set. The else branch reads it from the history list through `wftr.WorkflowHistoryCreateDate`. The branch before it probably covers the missing-history case, and I expect it takes the date from the workflow. After the if/else, the code still calls `GetWorkflowApprover` and `UpdateWorkflowHistoryFlag` on every path. Both calls dereference `workflow.HistoryList.SchemaXml` and use `HistoryListId`. When the association was created without a history list, that is almost certainly where filling the task breaks.

I could guard each call with its own null check. The simpler fix is to move both calls into the else branch, because they only make sense when history exists. Without history, the initiator is then left unset. That gap is acceptable for now, but I should check whether the entity needs a fallback. The test builds the failing case directly: it adds a generic list with a Three-state association whose history list is null, starts the workflow on an item, and creates a task linked to it by instance, list and item IDs. It then runs `ThreeStateWorkflow` and asserts that `entity.Created` equals `workflow.Created`. This pins down both that nothing throws and that the date comes from the workflow.